Three failure paths in the cloud lambda calls go wrong. When account registration fails, the error logging can itself throw, for example if the exception or the response is null. A player still in tutorial 01 who asks for simulation grids with "load next" never gets a grid loaded. When the server reports no grid for the player's own grid, the client stays marked as syncing. All three need fixing so these flows recover cleanly.

In the register callback's else branch I call `ToString()` on `response.Exception` and on `response.Response` before passing them to `Debug.LogError`. If either one is null, that call throws before the error text on `loginPanelManager` is set, and the user never sees why registration failed. `Debug.LogError` takes an object, so I pass both values directly and let Unity format them, nulls included. In `GetPotentialSimulationGrids`, the early return for map "01" before level01 is complete adds four "tutorial1" ids and calls `successAction`. It ignores `andLoadNext`, though, so a caller that expects the next sim grid gets none. I add the same `LoadNextSimGrid` call the normal path probably makes, and I do it before `successAction` in case that callback relies on the grid being loaded.

In the sync-grid response handler, the "noGridFound" branch for non-simulation grids calls `HandleNoGridFound` but never clears `cloudServices.isSyncingGrid`. A stuck flag probably blocks later syncs, so I reset it first. That way `HandleNoGridFound` can start a fresh sync if it needs to. Tests should cover three things: a fresh start reaches tutorial 01 with no engine errors, a tutorial simulation request loads a grid, and registration errors are reported without an exception.